Force-plate charts can label the axis between the feet with sport-aware wording, for example "(Lead/Trail)" for golf. The axis across the feet has no such label. It should read "(Toe/Heel)" for golf and "(Left/Right)" for other sports, localized, so views and entries can title both axes consistently.

Today the helper has GetAxisXTitle, which builds "(front/back)" from GetForcePlateFrontName and GetForcePlateBackName. It is a plain static method taking a SportEnum, and nothing titles the perpendicular axis. I am adding the counterpart in the same class. It uses IsGolf to choose between toe/heel and left/right, and it goes through Resolve with resource keys and English fallbacks, so translations apply and a missing key still produces readable text. For the non-golf case I reuse the existing "ForcePlate.Name.Left/Right" keys. For golf I add new "ForcePlate.Axis.Toe/Heel" keys, which probably need entries in the resource files.

I am also making both axis methods extension methods on SportEnum, so callers can write sport.GetAxisYTitle(). Existing static calls still compile. Callers such as the analysis entries' orientation titles probably need a look to see where the new title plugs in. Tests should check both branches, golf and a non-golf sport, including the parentheses and slash, and should confirm the fallback text appears when no translation is loaded.